The command center no longer builds against the current shared settings model. Several enums it uses have had their member names changed. These include pixel formats, AAC profiles, AAC stream formats and the audio/video content-type combination. The encoder view model still uses the old spellings, and so do some pages and services. The encoder settings screen should compile again and behave exactly as before. That means the same choices offered in the same order, the same defaults, and the same validation and bitrate limits. Until then, none of the encoder configuration can be used.

The encoder view model builds its drop-down sources from static lists. These are the pixel formats, the 8-bit 4:2:0-only subset, the AAC profiles, the AAC stream formats and the content-type usages. Each list refers to enum members by name. The same names appear in several other places: the `effectivePixelFormat` field, the local `defaultPixelFormat` values, the null-module fallback of the content-types getter, the validation routine, and `CalculateMaxAudioBitRate`. The shared enums have probably been respelled. Other call sites are moving to `AVCombination.Audio`/`Video`, `PixelFormat.YUV422_10bits`, `StorageType.Network` and `AudioPairFlags.AudioPair1`, so the renamed references in this file now point at members that no longer exist.

The fix is mechanical, but each mapping has to be exact. For pixel formats, `YUV420_8BIT`, `YUV422_8BIT` and `YUV422_P10BIT` become the `_8bits`/`_10bits` forms, and `UNKNOWN` becomes `Unknown`. For AAC profiles, `HEv1`/`HEv2` become `HEV1`/`HEV2`. In stream formats, `RawStream` becomes `Raw`, while `LOAS_HEv1` and `LOAS_HEv2` keep their names. In `AVCombination`, `All` becomes `AudioAndVideo`, `VideoOnly` becomes `Video`, and `AudioOnly` becomes `Audio`. `AACQualityLevel`, `VideoEncodingProfile` and `VideoEncodingMode` are untouched here. I keep every list in its current order, because the combo boxes show the items in list order and users should see no difference.

I could put obsolete aliases with the old names back onto the enums, so callers keep compiling. I'd rather not. The rename is probably meant to bring the client in line with the module's own vocabulary, and aliases would leave two names for one value, with `Enum.ToString` and binding displays picking one unpredictably. Updating the callers keeps a single spelling everywhere.

The subtle part is the content-type checks. Validation uses `HasFlag(AVCombination.Video)` and `HasFlag(AVCombination.Audio)`. The existing comment assumes the combined value carries both bits. That only holds if `AudioAndVideo` is defined as the OR of `Video` and `Audio`. I need to look at the enum definition to confirm it, since otherwise a combined setting would skip video or audio validation. The comment still says `All`/`VideoOnly`/`AudioOnly`, so I should reword it to the new names while I'm there.

The other branches carry over unchanged. The getter still returns the combined value when `encoderModule` is null. The pixel-format check still flags `InvalidPropertyForEncoder.PixelFormat` when `UsePixelFormat` is set and the format is unknown. `CalculateMaxAudioBitRate` still uses the factor of 3 for HE-AAC v1.

Other files reference these enums too. The encoder page compares `ContentTypesUsage` for equality to set its audio-only and video-only flags. The streamer view model lists output combinations. The audio-pair setters use `AudioPairFlags`. The pipeline service checks pixel formats and storage types and sets the ancillary-out user action. All of these need the matching spellings, or the build stays broken. A test should check four things. First, the static lists expose the same members in the same order as before. Second, a combined content type passes both `HasFlag` checks. Third, the defaults resolve to the unknown pixel format and the combined content type. Fourth, the maximum audio bitrate for the HE-AAC v1 profile still uses the factor of 3.